Trophies earned in archery and fight mode do not survive a reload. When the fifth archery level result comes in, the trophy count goes up in memory but is never saved, so reloading the saved progress loses it. Trophies should be saved as soon as they are earned.

When ArcheryLevelsCount is a multiple of 5 and TrophyCount is at most 12, LevelCompleteAnimationHandler increments AdsManager._PlayerprogressRef.TrophyCount. Tween_LC does the same for fight levels using the Selected_Level pref. Neither calls AdsManager.SaveData afterwards, so the increment only lives in memory. Calling AdsManager.LoadData then restores the old count. Other progress changes, such as MissionsCount and CanEnterDinoWorld, are saved on the spot, so the fix is to call SaveData inside the same guard, right after the increment. That way it only runs when a trophy is actually granted. Saving later, for example on quit, would leave the count open to loss in the same way.

In the archery test I set ArcheryLevelsCount to 4 first. The result I play then probably brings it to 5, which is a multiple of 5. I play a failing run and check that the state is LevelFailed. I then call AdsManager.LoadData and assert that TrophyCount is 1, which proves the value was persisted rather than only held in memory. The FreeCash check afterwards stays as it was and still expects 500. The fight test gets the same reload-and-assert after its three-kill win.